Log entries sometimes never get dispatched. When an entry arrives just as the background worker finds both queues empty and is shutting down, no new worker is started, so the entry stays queued until some later log call happens. Every queued entry should always be picked up, however the timing falls.

Today the producer path decides whether to start a new worker by checking `thread.IsAlive`, both before and inside `lock (lockObject)`. The worker, under the same lock, sees `logsDev` and `logsProd` empty, sets `condition = false`, and ends its loop. But the thread keeps counting as alive until it has actually returned. In that gap a producer can push an entry, see `IsAlive` as true, and skip starting a thread. The worker then exits and the entry is stranded. `IsAlive` describes the thread's lifetime, not whether it will still drain the stacks, so it is the wrong thing to test.

I'll add a `volatile bool running` flag. The producer sets it to true under the lock before creating the thread. The worker, under the lock, clears it first, then uses `Thread.MemoryBarrier()` so the emptiness check cannot be reordered ahead of the write. If the stacks turn out non-empty it sets the flag back and keeps going. A push that races with shutdown then either gets seen by the worker or finds `running` false and starts a replacement. A test should hammer logging around idle gaps and assert that every entry is dispatched and that only one worker runs at a time.